When a chart's tooltip hides, the chart loses appearance settings the app gave it. A background or padding set on the chart is wiped. Hiding the tooltip should undo only the tooltip's own styling and leave the chart looking the way the app set it.

Right now `ClearTooltipChrome` in `ChartTooltip` calls `ClearValue` on `_chart` for Background, BorderBrush, BorderThickness, Padding, CornerRadius and `Border.BoxShadowProperty`. Those values never belonged to the chart. The chrome is meant to live on the tooltip. Clearing them on the chart erases any local values the app gave it, such as a white background or a padding of 4. My fix is to fetch the tooltip with `ToolTip.GetTip(_chart) as ToolTip` and clear those six properties on that instead.

The tip can be null, or it can be plain content such as the formatted string. In that case there is nothing to clear, so every call is null-conditional. I should probably check that the place where the chrome is applied also targets the `ToolTip` instance, so that the clearing matches it.

The test should set Background and Padding on a chart and hover a point. It then checks that the tip shows series, category and value. Next it moves the mouse away and asserts the tip is null while `chart.Background` is still the same White brush and `chart.Padding` is still a thickness of 4.